When no tray is assigned to the tray control, painting it throws, because drawing continues past the "Empty" placeholder. The control should paint cleanly with just its border and the "Empty" text, so a view with no tray loaded stays usable.

In OnPaint, the border is drawn first. Then, when Tray is null or Tray.ID is 0, the text "Empty" is measured and centered, and painting carries on. The existing comment already admits that a null Tray would throw at the cutout loop further down, since that loop dereferences Tray. A tray whose ID is 0 is still a real object, so continuing to draw its geometry is probably intended. Only the null case has to stop.

So I'm keeping the shared condition and the placeholder drawing as they are. Inside that block I'll add a null check that calls base.OnPaint(e) and returns, so the base painting still happens just as it would at the normal end. I'll also update the comment to match. A test should paint with Tray null and expect no exception, only the border and "Empty". It should also confirm that a tray with ID 0 still draws its cutouts.